The core setup-advice code no longer builds because it refers to enum members that the shared enum definitions do not provide: a "unknown" speed band and a separate confidence-state type. The stability check and the list of reasons to add downforce must use the real members so the project compiles and still treats unbanded symptoms and not-applicable confidence correctly.

Unstable treats a trim-blocking symptom as disqualifying when its SpeedBand is High or "Unknown". The names helper skips observations whose Confidence equals ConfidenceState.NotApplicable. Neither matches the enums as they are now defined. The observation's speed band probably uses Any, not Unknown, for a symptom that is not tied to one band. The confidence value is an AdviceConfidence, which now has a NotApplicable member next to Low, Medium and High. Other files have the same kind of mismatch, such as LapTimeSource, JournalSessionState and BrakeGrade members, so this is one part of a wider alignment.

I will point these references at the existing members rather than add an Unknown band. A symptom that is not banded can still mean trouble at high speed, so it should keep blocking a trim. Adding a parallel band value would blur that meaning. The NotApplicable skip keeps its current behaviour, and only the enum type changes. Tests should check three things: a trim blocker with band Any makes Unstable return true, a Low band does not, and an add-reason observation with NotApplicable confidence gives no name.